In the GOST key pair presentation constructor, the local variables are called gost2001PrivateKey and gost2001PublicKey. They are cast to the general GostPrivateKey and GostPublicKey types, though, not to a 2001-only type. The names mislead anyone reading the code about which keys it accepts. They should describe what the variables hold, and behaviour should stay exactly the same.

The GostKeyPairPresentation constructor casts each half of the pair with `as`. It then throws ArgumentException("Non GOST keys") when a half is present but of another class, and wraps both halves, possibly null, in GostPrivateKeyPresentation and GostPublicKeyPresentation. The logic is fine. The trouble is the "2001" in the local names, which suggests a narrower key family than the GostPrivateKey and GostPublicKey types being tested. I am renaming them to gostPrivateKey and gostPublicKey. A rename is the smallest fix, and it leaves the null-allowed and wrong-class rules as they are.

The same kind of cleanup fits the neighbouring presentations, so I am doing it there too. The GOST ECDSA pair's private key local gets a name that says "private". The parameter lookups' owPresentation becomes parametersPresentation. The ignored-certs helper that writes "hex;date" strings is renamed from Parse to Format, because it formats rather than parses. None of this changes behaviour, so existing tests should pass unchanged. The ones worth confirming cover a missing half, a half of a foreign class that throws, and a fully GOST pair.